PanelMain's startup and balance loading no longer lines up with how the settings store reads values. Calls that name the stored type explicitly for ints, longs, doubles and BigIntegers need to read each value at the right type from the default given. This matters most for the all-time unboxed hyperbit count, which is a long and must not be read back as an int. Saved stats, balances and the software version must load exactly as they did before, with the same fallbacks when a key is missing.

Right now PanelMain reads its saved state with calls like MySettings.Load<int>, Load<long>, Load<double> and Load<BigInteger>, each passing a key and a default. In the startup path that covers the software version index, lose-investment, resets, reinvests and all-time unboxed hyperbits. SettingsBalanceLoadNew covers the BTC balance, online-time stats, box opens, mining taps, completed tasks and the tap task value. The hyperbit balance comes from SettingLoadPrefsEnc<long>, which is a different helper, and I am leaving it alone.

Other callers have already moved to a form where the default decides the type. TimeTravelSequence passes a bool default by name, and the offlineIAPReimbursed check now passes an explicit false. So the store probably picks its read path from the default's type, maybe through overloads or inference. I still need to check which. Either way, explicit type arguments here are probably no longer what the API expects, so I will drop them everywhere and let the default carry the type.

Most of the defaults are already typed correctly because they are the fields themselves: _currentBTC and _biTapTaskValue are BigInteger, the time stats are doubles, and the tap and box counters are longs. The risky ones are the literal defaults. A bare 0 is an int, and that is right for softwareVersion, _StatLoseInvestment, _StatResets and _StatReinvests. For _StatUnboxedHbAllTime, however, a bare 0 would pick the int read and then quietly widen into the long field. The stored value would be read at the wrong type, and counts above the int range could be misread. That default has to become 0L. This is the one place where removing the type argument is not purely cosmetic.

The other way would be to keep the explicit type arguments and change the store instead. But the rest of the codebase is moving toward the default-driven form, and mixing the two styles makes mismatches like the long one easy to miss. I prefer fixing it at the call site, with a typed default, so the field's type and the read type visibly agree.

Some things stay the same. The out-of-range guard on softwareVersion still clamps anything below zero, or at or beyond _ControllerGameDB._dbVersions.Count, to 0 before indexing. The zero-sync rules for _StatTimeOnlineThisEra and _StatTimeOnlineThisEraReinvest run after loading as before. _StatReinvests is read from statResetsWithBonus. The reset path elsewhere in PanelMain now writes that same key instead of statReinvests, so save and load finally agree. Any existing value stored under the old key probably won't be picked up, and that needs a look. I also need to check the remaining MySettings.Load calls across the project for bare int literals feeding long or double fields.

A test should save a long above int.MaxValue under statUnboxedHbAllTime and confirm it reads back intact. It should also round-trip a reinvest count through the reset path and the loader, and check that every key falls back to its default when missing. Finally, it should confirm that a stored software version index of -1, or one equal to the version count, resolves to version 0.